The main browser form's code is hard to follow because of confusing names, and that makes it risky to change. In the navigation handler, a local variable named like the form's tab container actually holds the browser control and hides that container. The field that stores where a tab-drag began has a one-letter name. The screen-height variable is misspelled. The height-rounding helper uses an x-named variable for a height. The resize hit-test returns a bare number for the bottom-left corner while the other cases use named values. Please clean these up with no change in behaviour.

Right now `Web_Navigating` casts the sender to `WebBrowserEx` and stores it in a local called `tab`. It uses that local for the `eval` call on `javascript:` links, the null check, looking up the `TabPageEx` through `Parent.Tag`, the redirect to `UrlInfo.DLUrl` on the Add_CN/TW/YN pages, and the page title. Elsewhere in the form, `tab` is the tab container: the mouse-move handler calls `tab.ChangeIndex(head, x, e.X)`. So inside the navigation handler the local hides the field, and a reader has to keep reminding themselves that `tab` there means a browser. I am renaming the local to `browser`, which is what it holds. Every use inside that method has to move with it, and I must not touch the field.

The drag logic stores the left-button mouse-down X in a field named `x`. The mouse-move handler then compares `Math.Abs(x - e.X) >= 10` before reordering. The name says nothing about what the value is, and `x` is a common local name, which invites shadowing. I am renaming the field to `downX` and updating the mouse-down assignment, the threshold test and the argument passed to `ChangeIndex`. The 10-pixel threshold and the argument order stay exactly as they are.

In the maximize path, `screenHeigth` is a typo, and I am correcting it to `screenHeight` at its declaration and at its one use in `GetWorkingAreaY`. In `GetWorkingAreaY` itself the accumulator is called `x`, even though the method maps a height to one of 1024, 800, 768, 600 or 400. I am renaming it to `y` so it matches the method, and leaving every comparison and returned value alone. `GetWorkingAreaX` probably has the same shape, but it already uses an x-named variable for a width, so it needs no change.

In the `WndProc` hit-testing, the left edge already returns `HTTOPLEFT` and `HTLEFT` by name, while the bottom-left corner returns `(IntPtr)16`. 16 is the Win32 value for HTBOTTOMLEFT, so using the named constant is clearer and keeps the branch consistent with its neighbours. Since nothing else in the project is changing, I expect `HTBOTTOMLEFT` is already declared in this form next to the other hit-test constants. I still need to confirm that it exists there and that its value is 16. If it were missing or held a different value, either the build would fail or the bottom-left resize cursor would quietly break.

I considered renaming the `tab` field instead of the local, since the field is the wider-scoped name. But it is used in more places, probably beyond the lines I am touching, and renaming it would widen the change without adding clarity. Renaming the local fixes the shadowing right where it happens. I am also keeping the `as` cast and the null check where they are; any reordering would be a behaviour change, and this task is only about naming.

This work should change no behaviour, so a test should confirm that behaviour is unchanged. A drag of fewer than 10 pixels on a tab head must not reorder tabs, and a drag of 10 or more must call `ChangeIndex` with the original down position and the current X. A hit test within 5 pixels of both the left edge and the bottom must still produce the bottom-left code. Maximizing should still pick the same width and height steps for a given working area. A `javascript:` navigation should still be cancelled and evaluated in the sending browser.